The e-invoice form has three faults. Editing a paid invoice is refused when little stock remains, even though the invoice's own quantity would be returned: with 8 units in stock, an invoice for 4 cannot be raised to 6. An unissued invoice from the same month of an earlier year can still be edited, because only the month is checked. Listing invoices for a date range such as today to today can leave out today's invoice. All three should work correctly, and the e-invoice tests should prove it so the faults do not come back.

In frmHoaDonDienTu, the stock check that runs when a line is added treats the available quantity as toncuoi minus choxuat. During an edit, the invoice's own quantity is held in xuattam, and cmdDelete_Click already counts it with toncuoi+xuattam-choxuat. The add path should use the same expression, so an edited invoice can reuse what it already holds. The existing test could not catch this. It ran with EMH2 at 50, so an edit to 6 always fitted, and it expected 44 afterwards.

The unissued-invoice guard compares only Date.Now.Month with the month of dNgayHD. An invoice dated in this month a year ago passes. It needs to compare the year as well and refuse if either differs. The range list builds its bounds month-first, like style 101, and compares them to the converted text of hd.ngayhd rather than to a date value. A text comparison like that can give the wrong order once days and years are compared as characters. That is probably why a range of today to today can miss today's invoice. The bounds should be compared as real dates.

In this test class, Exec only passes a plain SQL string to ClsDuLieu.ExeCuteNonquery. The new year check needs a row dated a year back, with thang and nam to match. Putting a date into the SQL text as a literal would depend on the format the server reads, which is the same kind of trouble the list has. So I'm giving Exec a ParamArray and binding the values as @p0, @p1 and so on, over a connection from GetConnect. Existing calls pass no values and behave as before.

For the stock case, I'll set EMH2 to toncuoi 8 and tientoncuoi 240000 before the invoice is created. With its own 4 held back, the edit to 6 has to fit. After the reissue, toncuoi should be 2 rather than 44, and after the delete it should be back at 8 rather than 50. The other assertions stay as they are: EMH1 at 97 and then 100, choxuat and xuattam summing to 0, and customer debt of 660000 and then nothing.

For the year guard, I'll take the next id from NextIdNum and insert an unissued invoice: sohd '0000000' for customer EKH1, with ngayhd and ngayph set to Today.AddYears(-1) and the matching month and year. Then I clear the date range with chkThang off and click cmdXem. The test should expect the form to land on that id. Clicking cmdSua must then show "Không chỉnh được hoá đơn chưa phát hành khác tháng hiện tại" and leave cmdLuu disabled. The row is deleted afterwards so other tests stay clean. Going back one year keeps the same month even from 29 February, so the test holds on any date.

For the range list, the creation test will untick chkThang, set dTuthang and dDenthang to Today, and click cmdXem. It then asserts that the new invoice number appears in the "Số HĐ" column of GridView1. Together these three checks cover the quantity formula, the year comparison and the date-value comparison, and each one fails under the current code.